The Reconcile method in ReconcileWatchedFolders is hard to read because its names say the opposite of what the values hold. The list pulled from the TrackedFiles table is called filesOnDisk, its path set is diskPaths, and allowed files on disk that have no tracked row are collected as missingFiles, even though the method also keeps a separate filesMissing list for deleted files. The injected watcher-targets dependency is misspelled as "geWatcherTargets". I want these renamed to match what they hold, so the logic for deleted, changed and new files can be followed without mixing them up. Behaviour must not change.

Reconcile gets the watcher targets through the injected GetFileWatcherTargets and returns early if there are none. For each target it queries _db.TrackedFiles for depth-0 rows whose Path starts with the target path and projects them to FileCandidate. It builds a set of canonical paths from them, then asks ImportHelpers.GetTargets for the allowed files actually on disk, keyed by canonical path. Tracked rows found in that dictionary are compared on UTC last-write time and added to filesChanged if it differs. Tracked rows not found go into filesMissing. Allowed disk files with no tracked row are appended to filesChanged so they get queued.

The problem is purely one of naming. The database result is called filesOnDisk, so the loop variable fileOnDisk is actually a tracked row, and diskPaths is really the set of tracked paths. The worst case is missingFiles. It holds new files, yet it sits next to filesMissing, which holds deleted ones. That reads as if deleted files were being queued, which is exactly what the comment says must not happen. The field and constructor parameter spelled _geWatcherTargets and geWatcherTargets are a typo of "get".

I'll rename the query result to trackedFiles, the loop variable to trackedFile, the path set to trackedPaths and the new-file list to newFiles. I'll fix the spelling of the field and parameter to _getWatcherTargets and getWatcherTargets. allowedFilesOnDisk already describes its contents correctly, so it stays. I considered restructuring the loop or pulling the three categories into a helper, but that would risk behaviour drift for no gain. A straight rename keeps every comparison, the canonical-path lookups and the early return exactly as they are.

Renaming the constructor parameter changes only a parameter name. Resolution by type, such as dependency injection, is unaffected, but any caller that passes the argument by name would break. I'd probably search for "geWatcherTargets" across the project to confirm nothing refers to it that way. Everything else I'm touching is local to the method or a private field. The comment about deleted files being only counted and logged still holds, and with newFiles the code no longer looks like it contradicts it.

No new tests are needed for a rename, but the existing behaviour is worth pinning down. One test should cover a tracked file absent on disk, which must land in the missing count and not be queued. Another should cover an untracked allowed file on disk, which must be queued. A third should cover a tracked file whose write time differs, including one with no stored time, which must be queued as changed. That confirms the renamed lists still feed the same outcomes.